The UI test helpers make each test that drives the panel do its own setup: create a data folder, show the main form, and wait until its label is filled. When a test fails partway, its windows stay open and can break the tests after it. We need tests for language switching and the height check on the settings screen. They must send keys to the panel and read the database. Each test should start clean, whether or not the one before it passed.

Today Ui.Run runs the test body, catches any exception into failure, and then sets done. Nothing closes the forms the body opened. A test that throws before its own Close calls therefore leaves FrmSDC, FrmLOG or FrmCAL in Application.OpenForms for the next test on that thread. So after the try block, and before done.Set, I will dispose every form still open. I copy OpenForms to a list first, because disposing changes the collection while it is being walked. Tests that close their forms themselves lose nothing.

For setup, StartTests repeats the same three steps each time: NewDataFolder, MyProject.Forms.FrmSDC.Show, and PumpUntil on a label text containing "sample". That wait is tied to English text, which will not work in a Dutch run. A StartPanel helper will call NewDataFolder with the settings and show the default FrmSDC. It then waits until Lbl1 no longer reads "Lbl1", which happens on the first timer tick after the tables are created, and asserts that this happened. StartTests can get the folder from SDC.Program.Path afterwards. Press calls the protected OnKeyDown through reflection, so the form's KeyDown handler runs without real input; that is how F5 and F12 reach the panel. Query opens its own SQLite connection on DbPrdConnectionString and returns the first column of each row as text. The new language tests should check that F12 opens the settings screen and that choosing English translates SDC_CAL and the divider subject. They should also check that an empty or too-small height keeps the form open and shows the message.